The generated implementation classes in NetScriptFramework.SkyrimSE.Implementations look up type info through a bare `Main.GameInfo`. That name is ambiguous or resolves to the wrong symbol inside this namespace. The `TypeInfos` overrides need to reach the framework's own `Main` reliably so the build succeeds and the right type table is used.

Every implementation class, including the `bnet.WebSocket.pImpl.WebSocketJob.InitJob` one, overrides `TypeInfos` to return `Main.GameInfo.GetTypeInstanceInfos(id)`, where `id` is a per-class number such as 3265. The classes live in NetScriptFramework.SkyrimSE.Implementations. Lookup for `Main` starts there and walks outward, so it can bind to some other `Main` that is visible from this namespace, probably a game type or a nested member, before it reaches `NetScriptFramework.Main`. Writing the fully qualified `NetScriptFramework.Main.GameInfo` removes the ambiguity without renaming anything. I considered a using alias, but it would have to be added to each file and could itself clash. `global::` would also work, but it is noisier than what the other generated files already use.

The edit is purely mechanical. The type IDs, whether decimal or hex like 0x0f5a, stay exactly as they are. The same replacement has to be applied to every implementation file, and it should be checked that no bare `Main.` reference remains. The test is simply that the project compiles and that `TypeInfos` still returns the instance info for each ID.